In the entity lookup rule, the variable that holds the navigation identifier for "Databases" is named ProjectIdentifier, which misdescribes what it contains. I want it named for what it actually is. Misleading names make this rule harder to read and maintain.

The method looks up two navigation identifiers, "Databases" and "DbEntities". It stores the first in ProjectIdentifier. Later, when no entities are found and an entity identifier was given in the URL, it throws a 404 "invalid_path" error. That message names the entity and the project database, using the first value of each identifier. The variable name is probably left over from when the segment was thought of as a project. It clashes with the "Databases" lookup and with the DatabasesModel built right after it. Other rules are getting similar renames, such as rules2 becoming businessRules and viewIdentifier becoming actionGroupIdentifier, so renaming this one to DatabaseIdentifier fits that cleanup.

This is a local rename. I change the declaration and its one use in the ThrowError call. The error message text stays as it is, including the word "project", so clients see no difference. Behaviour does not change. A test can still check that a missing entity under a valid database returns 404 with the same message.